Two battle bugs need fixing, each with a test to keep it fixed. In the ATB boss battle, the boss's single-target attack seems never to hit the first dress in the party. With only one dress equipped, single attacks never land at all, and only the weak sweep does damage. In the onigiri mini-game, new rice balls sometimes appear on top of the hole at the top of the field, so they drop in without any player action. Single attacks should be able to hit any dress, and rice balls should never spawn over the hole.

I start with the ATB boss. `AtbEnemy` picks a target for its single attack with `Random.Range(0, m_dresses.transform.childCount - 1)` using integer arguments. That overload leaves out the upper bound, so the last index can never be drawn. The loop then accepts a dress only when `i - 1 == rnd_unit`, which never matches index 0. With one dress, the draw is `Random.Range(0, 0)`, and the match needs an index of 1 that does not exist, so no single attack ever lands. The fix is to draw over the full range, `Random.Range(0, childCount)`, and to compare `i == rnd_unit`. Both errors have to go together. Fixing only one still leaves a dress out or shifts the miss to a different dress.

The one-dress case is the one I can test with no control over the random draw. Before the fix no single attack lands at all, and after it every one must land on that dress. I don't want to assert on `m_damage_list` or the chosen index. I'd rather measure the outcome, the HP the dress loses. I equip one dress with `SaveData.Equip().Set(0, 1)` and let the scene settle for 40 frames. Then I take the only button, set its hp to 999 so it can't die, and run 160 × 20 frames, which is about twenty attacks. A sweep takes 1 HP and a single attack takes 3, so twenty sweeps come to at most 20. Any loss above 20 means single attacks landed. I'll put the actual loss in the failure message so a regression is easy to read. The bound relies on my reading of the attack period. If the cadence differs, the frame count needs adjusting, but the margin between 1 and 3 per hit leaves room.

Next, the onigiri field. The generator places rice balls somewhere on the field without keeping clear of the hole. The fix belongs in the generator's spawn-position logic, which I still need to look at closely. It should reject or redraw any spot inside the hole's area. For the test I treat that area as -60 < x < 60 with y > 110 in anchored coordinates.

The existing menu-to-result onigiri test builds the whole field inline. It registers the `prefab_onigiri` and `onigiri_score` prefabs, creates an inactive effect object, and builds the `HoleFix` with its score and wall objects. It also builds the `OnigiriGen` and links hole and generator to each other. The new test needs exactly the same setup, so I'll pull it into a small static helper that takes the `OnigiriMain` and returns the generator. The old test gets its `HoleFix` back through `gen.hole.GetComponent<HoleFix>()`, and its assertions stay as they are, starting with the nine children after two frames.

The spawn test starts the scene, builds the field, and runs two frames for the initial batch. Then it loops a hundred times. Each time it runs 40 frames, because one new ball appears every 40 frames while fewer than ten lie on the field. It takes the generator's last child as the newest ball and checks its anchored position against the hole area. Then it destroys that ball, so the count stays below ten and spawning keeps going. This assumes new balls are appended as the last child, which I should confirm in the generator.

The destroy is probably deferred to the end of the frame, but the next 40-frame run gives it plenty of time. A hundred draws is not proof. Still, it is enough that a generator ignoring the hole would very likely fail, and the failure message reports the bad position.